The L2 media navigation commands are inconsistent. The Obsidian helpers receive the direction through a flag called pendingReplace, which says nothing about direction. The next-commands leave that flag out entirely. The split-screen check is written with a different mode name in different commands. The four next/previous commands should state their direction explicitly and test the "not split" condition the same way. That way reading or changing one command does not risk breaking its sibling.

Today ShowPreviousL2MediaInAllPanesCommand calls L2MediaNavigation.CanExecuteAllPanesObsidian and ExecuteAllPanesObsidian with pendingReplace: false. The next-commands omit the argument, so they probably rely on a default. A reader cannot tell that the flag means direction. The previous and next all-panes commands also guard against a single pane using different members, SplitScreenMode.None and SplitScreenMode.One. I want one name for the unsplit state, NotSplit, and one explicit parameter, next, in the L2MediaNavigation signatures. Dropping the default matters: making every caller pass next: true or next: false forces the direction to be stated at every call site instead of hiding behind a silent default. The behaviour should not change. The previous-command still cancels when the container is not split and is still enabled once any active pane's L2 media has DisplayOrder > 1.

The rename touches every caller. That means ShowNextL2MediaCommand, ShowPreviousL2MediaCommand, the all-panes pair, the SplitScreenMode enum itself, and any other switch over None or One, which still needs a search. SaveAnnotationRecords' isNew parameter becomes alwaysCreateNewRecords in the same pass. Tests should check that with Obsidian on, previous and next reach L2MediaNavigation with opposite next values. They should also check that an unsplit container disables both all-panes commands and makes them return Cancelled, exactly as before.